The HI options panel, with its Save/Export, GPIB, Security and Colors tabs, does not build against the current HI sources. Its designer creates the auto-increment and hide-secret-information check boxes and the color scheme control under type names that do not resolve. The Save/Export tab also needs its non-entire-record choice fixed. Picking "analysis length" instead of "entire record" should store the save-data-time value that the rest of the code uses for that choice. The panel should compile, open in the designer, and save the option correctly.

The designer's InitializeComponent builds pcbAutoIncrement and pcbHideSecretInformation as Zalrotor.RF.RSA.Shared.ParameterCheckBox, and eecColorScheme as Zalrotor.RF.RSA.Shared.ColorSchemeControl. The neighbouring HI controls, UnstackedTEC and RecordsToSaveControl, are already created under Zalrotor.RF.RSA.HI, and the replay control's designer is moving its pause check box to Zalrotor.RF.RSA.HI.ParameterCheckBox. So the HI namespace is probably where these controls are meant to live, and the Shared names probably do not resolve. I will fully qualify them as Zalrotor.RF.RSA.HI types, which is the form the designer writes itself. I will not add using aliases, because the designer would overwrite them on its next regeneration. The matching field declarations further down the designer file still need a look so their types agree with the constructors.

The radio button handler writes SaveDataTimeSelection.EntireRecord when radioButtonEntireRecord is checked and SaveDataTimeSelection.AnalysisLength otherwise. That second member probably is not what the enum offers for this choice; Selection looks like the intended value. The handler is wired only to the entire-record button, and its comment explains why: CheckedChanged fires on both check and uncheck, so one handler covers both states and attaching it to the other button would write the value twice. That stays as it is; only the value written for the unchecked state changes. The load path that sets the radio buttons from m_hiParams.SaveDataTime.Value should be checked so it compares against the same member.

A test should toggle between the two radio buttons and confirm that SaveDataTime ends up as EntireRecord or Selection, written once per click. Opening the panel in the designer, and confirming the three replaced controls still bind to their parameters, shows the type references are right.